The globals class is full of bare integer literals used as array indices and game-mode values. `s_game_mode` is compared against 0 and 1, the enemy-count array is indexed with 4 and 7, and the kill-stat arrays are indexed with 27, 28, 29 and 6. Nobody reading this code can tell what these numbers mean without looking up the enum layouts, and it is easy to pick the wrong slot. Each of these sites should name the meaning it refers to. The behaviour must stay exactly the same, and saved statistics must remain compatible.

Right now globals decides arcade versus survival by comparing `s_game_mode` to 0 and 1. That happens in `IsArcade`, `IsSurvival`, `GetGameModeAndDifficultyText`, the achievement coroutine start, spawn counting, and the save and load of `stspawn`. `AddEnemy` and `RemoveEnemy` bump `m_enemies_count[7]` for player-side units, `[4]` for the others, and `[8]` for everything. The kill statistics write into `s_stats_killed` and `s_stats_overall_killed` at 27 for air, 28 for ground and 29 for the total. A kill made during time warp also increments `s_stats_killing_weapon[6]`. `StatsRecalcEnemies` rebuilds 27, 28 and 29 from the first 26 entries. All of it works. The trouble is that the meaning lives only in the reader's head.

The enums for these values already exist, so I'll replace the literals with casts of the named members. Game mode becomes `eGameMode.GM_ARCADE` and `GM_SURVIVE`. The enemy counters become `eActiveEnemyType.AET_PLAYER_ALL` and `AET_ENEMY_ALL`. The aggregate kill slots become `eEnemyType.ET_AIR_ENEMY`, `ET_GROUND_ENEMY` and `ET_ENEMY`. The time-warp weapon slot becomes `eStatsWeaponType.SWT_TIMEWARP`. An alternative is to change `s_game_mode` itself into an `eGameMode` field so no cast is needed. That would touch every caller and any code that persists the value as an int, so it is a bigger change than this cleanup calls for. Writing `(int)` casts at the comparison keeps the field type and all storage as they are.

The whole change rests on the enum values matching the literals. I need to confirm that GM_ARCADE is 0 and GM_SURVIVE is 1. AET_ENEMY_ALL must be 4 and AET_PLAYER_ALL must be 7. ET_AIR_ENEMY, ET_GROUND_ENEMY and ET_ENEMY must be 27, 28 and 29, and SWT_TIMEWARP must be 6. If any of these differs, counters or persisted statistics would silently move to the wrong slot. PlayerPrefs keys are built from indices elsewhere, so that would corrupt saved data. I have to check each enum definition rather than assume.

Some literals stay as they are for now. `m_enemies_count[8]` is the overall total, and the `26` loop bound in `StatsRecalcEnemies` marks the end of the concrete enemy types. I'm not sure which enum members name them cleanly, so I'll leave both for a later look rather than guess. The `s_stats_enemy_type` values 0 and 1, which mean ground and air, also stay numeric here.

The same cleanup goes through the callers that share these conventions. BonusManager compares `globals.s_game_mode` to 0, and it indexes `special_weapons` by 0 to 3, which map to `eSpecialWeaponType` timewarp, rockets, lighting and shield. player_controller and gui_shop use those same special-weapon indices, and player_controller also has the checkpoint text lookup. The victory and game-over screens load scene 1 as the main menu; those should use `globals.s_mainmenu_level_ix`, which I need to make sure holds 1. The gui_shop comment about the index order is still accurate after the swap, because the indices themselves don't change.

There is no behavioural change to test beyond equivalence. A worthwhile check asserts the integer value of each enum member used here against its former literal. That way a later reordering of the enums fails loudly instead of shifting statistics. A quick play-through in both modes should also confirm that the kill totals, the survival spawn percentage and the time-warp weapon stat still persist and reload as before.